Several controls on the microwave and rig tabs of Form1 do nothing when the user works them. Ticking CheckBox2 or Rig_CheckBox2 does not switch which position or shadow controls are visible. Changing Rig_NumericUpDown3 or Rig_NumericUpDown4 does not redraw PictureBox26 and PictureBox27. Clicking TabControl4 has no effect. Typing in TextBoxRig1 through TextBoxRig4 does not refresh the card preview in PictureBox1. The procedures for all of these already exist in the code, but they never run. Each control should trigger its behaviour again, so the preview stays in step with what the user enters.

The handler bodies in this part of Form1 are intact. The code that toggles visibility, invalidates PictureBox26, PictureBox27 or PictureBox1, and reacts to TabControl4 clicks is all still there. What the procedures lack is any binding to an event. CheckBox2_MouseClick, Rig_CheckBox2_MouseClick, Rig_NumericUpDown3_ValueChanged, Rig_NumericUpDown4_ValueChanged, TabControl4_MouseClick and TextBoxRig1 through TextBoxRig4 KeyUp are plain Private Subs with no Handles clause. The next handler up, TextBox114_KeyUp, still ends in Handles TextBox114.KeyUp, and that is why it keeps working. Unless the designer file or some AddHandler call wires these up, and that still needs checking, nothing ever calls them.

I could restore the wiring in the designer with AddHandler lines. The file already uses Handles, though, as TextBox114_KeyUp shows, so the consistent fix is to add the matching Handles clause to each signature. The same gap exists in other partial files of Form1: Button71, Rem_CheckBox2, the Rem spinners, TextBox15, TextBox4, Button4, NumericUpDown1, the PictureBox48 events and My_Button1. I plan to fix those the same way. The missing PictureBox1, PictureBox5 and PictureBox51 MouseDown handlers need to be supplied as well, since they populate ContextMenuStrip1.

The first thing to guard against is double wiring. If the designer or any AddHandler call also attaches one of these procedures, adding Handles would make it fire twice. For the invalidate handlers that only costs an extra repaint. For the checkbox toggles it is harmless as long as the body sets visibility from the Checked state. Handles also requires each control to be declared WithEvents, which designer fields normally are, but I should confirm the build accepts every clause. The event names must match exactly: MouseClick for the checkboxes and the tab control, ValueChanged for the spinners, KeyUp for the text boxes.

A test should confirm the following. Clicking Rig_CheckBox2 leaves exactly one position pair visible: either up-downs 1 and 2 with Button59, or up-downs 3 and 4 with Button69. Changing Rig_NumericUpDown3 or Rig_NumericUpDown4 repaints both picture boxes. KeyUp in each TextBoxRig box refreshes PictureBox1. Each of these handlers should run exactly once per user action.